Removing arguments from a command configuration such as `DotNetWorkloadConfig` (and the other dotnet command types) with `RemoveArgs` has a side effect. Any remaining argument that appears more than once is collapsed to a single copy. Command lines often repeat values legitimately, so the command that runs can differ from what the user built. `RemoveArgs` should drop only the requested arguments and leave the rest, including duplicates, in their original order.

Both `RemoveArgs` overloads build the new argument list with `(it.Args ?? new List<string>()).Except(Args)`. `Except` is a LINQ set operation: it yields distinct elements of the first sequence. If the args are "--source a --source b" and the caller removes "b", the second "--source" vanishes silently. That is the cause. Every generated extension class with this pattern has the same defect. `DotNetNuGetTrustSource`, `DotNetNew`, `DotNetRemovePackage`, `DotNetSlnRemove` and others all need the same one-token swap, and the code generator producing them probably needs a look too.

I'll call a small `Without` extension on `IEnumerable<string>` in place of `Except`. It filters out items contained in the removal set and keeps everything else in order, duplicates included. Swapping in a plain `Where(!Contains)` inline would work, but it would repeat the lookup logic in dozens of files. One helper keeps the call sites one-for-one with today's shape and lets me use a `HashSet` internally.

Edge cases: the params overload checks `Args` for null, but the `IEnumerable` overload does not. `Except` throws on a null second sequence, so `Without` should probably keep that behaviour. A null `it.Args` still falls back to an empty list. Tests should pin down three things: repeated arguments not being removed survive, order is preserved, and removing a value that appears several times behaves as `Without` defines.